Calls that trace a response with no detail now fail to compile in the directory provider's default-server code. This covers the default server get and set, the HasDefaultServer check, DefaultServerName get and set, and the SetSDKVersionKey call. Each passes a bare null as the detail. The tracing helper now appears to accept more than one kind of detail, so the compiler cannot tell which one a plain null means. The project needs to build again, and these calls should trace exactly what they did before: a response entry with no detail.

Right now each of these blocks calls DirectoryProviderTrace.TraceRequest, does its registry work, then calls DirectoryProviderTrace.TraceResponse with the tracing resource and a literal null as the third argument. The SetSDKVersionKey case makes that call inside a finally block. A bare null only binds cleanly while there is a single TraceResponse overload whose third parameter takes a reference type. Tracing elsewhere is gaining overloads that take a delegate, so the method name is only worked out when tracing is on, as in the new TraceVerbose taking a Func<string>. TraceResponse has probably gained a similar sibling. That would make every null call ambiguous, and the build fails with an overload-resolution error.

The smallest fix is to cast each null to string. That picks the existing string-detail overload, so runtime behaviour does not change: same resource, same empty detail, same place in the try or finally. I considered the other routes the code suggests. Dropping the argument through an optional parameter or a new two-argument form would reshape the tracing API for every caller. Renaming the new overload would spread into files I don't want to touch here. A named argument doesn't help when both overloads use the same parameter name.

The TraceRequest calls in the same blocks also pass null, and I'm leaving them alone. That assumes TraceRequest has no competing overload, which still needs a look. Any other TraceResponse call in the project that passes a bare null will hit the same ambiguity and needs the same cast, so I'll search for them. A test should confirm the build succeeds. It should also check that reading and setting the default server, DefaultServerName and HasDefaultServer still write a response trace with no detail, and that SetSDKVersionKey still traces its response when the registry call throws.